When a dog dash starts with the stick neutral at frame 0, its velocity is zero and the heading calculation in DogDash produces a NaN rotation, which breaks the sprite's drawing. A zero-velocity dash should leave the sprite unrotated, and non-zero dashes should keep their current headings.

DogDash derives `rotation` as acos(-vy/|v|), measured from straight up. The comment says the result is then shifted by a quarter turn and mirrored when `velocity.X < 0`. If the velocity is zero, the magnitude is zero and the division is 0/0, so acos returns NaN and the NaN carries through every later step. I want a zero velocity to end with the sprite unrotated. The quarter-turn shift comes after this assignment, so I think seeding `rotation` with π/2 in that case makes the shift cancel out to zero. I still need to check the exact form of the shift to confirm this. With X equal to zero, the mirror branch is not taken.

I am keeping the acos formula for every non-zero velocity rather than switching to Atan2. That way the existing headings stay exactly as they are. I am also not skipping the assignment, because that would leave a stale or default rotation in place. A test should check that a zero-velocity dash gives a finite rotation equal to the unrotated value. It should also check that leftward, rightward and vertical velocities still give the same rotations they give now.